Several scripts in the project, including the skill manager, cast values to the type they already have. Examples are the result of Instantiate, or a target passed to Vanish and OnHit. The casts add noise and hide the real type conversions. They should go, with no change in behaviour.

Instantiate is called on a GameObject prefab, and its result is cast back to GameObject with either a C-style cast or "as GameObject". The generic Instantiate overload already returns the argument's type, so those casts do nothing. In the Vanish handling, target is probably already typed as Hero, which makes the casts before SkillCalculator.Vanish and OnHit redundant too. The same clean-up applies to the pool, battle, mission and UI scripts. It also covers float casts on DelayPerRow in IndicatorRenderer and the casts on this.gameObject in the particle effect scripts. The trimmed form must still compile and pick the same overload, so each one needs a check.

I am keeping the casts on Resources.Load, because that call still returns Object. Switching to Resources.Load<GameObject> would be a larger change for another pass. Removing "as" changes nothing here, because the types already match and no null-on-mismatch path can be hit. A test should show that the project compiles and that Vanish damage still reaches player heroes.